Running a batch action on the selected apps (install, restore, enable, disable, uninstall, save APKs) leaves the window fully usable while adb works. Only the status text changes, so people click again or think the program has hung. Each action should show the loading indicator, keep the window from taking input until it finishes, and always clear the indicator, even on errors. The scrcpy update check should report a failure to read the installed version instead of crashing. The scrcpy delete confirmation should read cleanly and use OK/Cancel buttons.

Today the batch handler sets StatusLabelText and then calls the adb work in the same branch: Adb.InstallApk, Adb.RestoreDeleted, the Enable and Disable counts, the Uninstall count, or Adb.SaveApks. The only feedback is a status label, and nothing stops the user clicking around while adb runs. If one of those calls throws, there is no cleanup path either. The disable and uninstall branches each carry their own copy of the Msg_DisableOrUninstallConfirm prompt inside the switch.

I want the handler to decide what to do first and run it later. Each branch will fill in a loading text, a completion message and a Func<int> that does the work. Once the branch is chosen, I call ShowLoading, set Enabled to false, run the delegate inside try, and call CloseLoading in finally, so the indicator goes away however the call ends. I could have put ShowLoading and CloseLoading inside every branch. That means six copies of the same try/finally, and one missed finally would leave a stuck overlay. Collecting the delegate keeps the wrapping in one place. I will check whether CloseLoading turns the form back on after Enabled is set to false; if it does not, I need to restore Enabled in that same finally.

Moving the confirmation has to keep its current behaviour. It should still appear only for disable (index 1) and uninstall (index 2). It should not appear for save (index 3), and the default case must still show Msg_Action_Choose and return before anything runs. Putting one check after the switch with the condition SelectedIndex != 3 covers this, because the default branch has already returned. The prompt now comes before ShowLoading, so cancelling leaves no overlay behind. For the save branch, I read the app-name column from rows into a list before building the delegate, so the lambda only uses data that is already collected. The uninstall delegate still passes deleteDataAndCache through unchanged. The name reads opposite to what it holds, so I will add a short comment saying it is set while "keep data" is ticked.

buttonUpdateScrcpy_Click is async void, and GetInstalledVersionAsync is awaited outside the try. An exception there escapes the handler and can take the process down. I will declare installed and latest together and move that await into the existing try, so the same catch handles it.

The scrcpy delete prompt currently builds its question by trimming the trailing period from Strings.Loading_Uninstall and adding a question mark. That depends on how each translation is punctuated. Putting the path and the string on separate lines avoids touching the text. Switching to OKCancel matches a "proceed with this action" prompt, so the result check changes to DialogResult.OK. Separately, in the designer file, panel6 is now added to tabPageSettings first, which changes its z-order in the settings tab.

For testing, I want to confirm that each batch action shows the loading indicator, that the indicator closes when the adb call throws, and that the window accepts input again afterwards. Answering No to the disable/uninstall prompt should change nothing and show no overlay. Save should run without a prompt. With no action chosen, the user should still get only the "choose an action" message. The completion message should still show the count returned by the delegate. For scrcpy, making the installed-version lookup fail should reach the catch instead of crashing, and the delete prompt should show OK and Cancel with readable text in every language.